In the Fanuc lathe simulation, a G73 pattern-repeating cycle cannot be finished with G70. G7X is cleared as soon as G73 runs, so the later G70 has no cycle to follow. G73 should behave like G71 and G72: keep the cycle for G70 and run only once.

Right now, Case 73 runs clsG73_1.main() whenever isG70 is false and then sets G7X back to 0. Clearing it is what makes G73 run only once per line. It also means a G70 that comes later finds nothing to finish. G71 and G72 handle this differently: they keep G7X and rely on an out flag, ClsG71_980TDb.outG71 or ClsG71.outG72, to stop a second run. I'll give G73 the same treatment. ClsG73 sets ClsG71.outG71 once it jumps to endN, Case 73 checks that flag, and the reset no longer happens here. G75 and G76 keep clearing G7X, so the comment has to be updated to say so. The GSK980 line class needs the same edit.

Because the flag is shared, the reset routine must clear ClsG71.outG71 too. Otherwise the next program would never run its G73. I'll also check whether anything else reads ClsG71.outG71. A test should show three things: a G73 roughing followed by G70 finishing runs once and then finishes, G73 does not repeat on following blocks, and after a reset a second G73 runs again.